In the muzzle flash component, the material field is called `newMat`, which breaks the member-prefix convention used by the other fields and says nothing about what the material is for. Rename it so its role as the flash sprite's material is clear and it matches the class's other members. Nothing about how the flash behaves should change.

`MuzzleFlashScript` keeps private state in fields with an `m_` prefix, such as `m_Decrement`, `m_MuzzleFlashSprite` and `m_AliveTime`. The odd one out is `newMat`. In `Initialize` it is built from the "Mobile/Particles/Alpha Blended" shader and given `Container.texture` as `_MainTex`. It is then assigned to the sprite. During the alive-time countdown in the update path it is assigned to the sprite again, and the texture is set once more. The name sounds like a temporary local, which hides that the material lasts as long as the component and is reused every frame. I am renaming it to `m_FlashMaterial`, which fits the convention and says what the material is.

This is purely a rename. Only the declaration and its four uses change: creation, the texture setup and the setup assignment in `Initialize`, and the reassignment during the countdown. The shader, texture and material assignment stay exactly as they are. Since the field is private, nothing outside the class should refer to it, though a quick project-wide search for `newMat` is worth doing. No new test is needed beyond confirming it compiles and the flash still shows and shrinks as before.